The server's outgoing notifications to connected clients are fragile. A file notice or direct-message notice opens a TCP connection and never closes it, so sockets pile up over time. When the server broadcasts a status, login or logoff notice to every active user, one user who can't be reached throws a socket error. That error ends the whole broadcast, so everyone after that user in the list misses the notice, and the failed connection is left open. Each connection should always be released, and one unreachable client should not stop the others from being notified.

There are two kinds of sender here. The single-target ones, the "File" notice keyed by GUID and the "DM" notice keyed by username, create a TcpClient, connect to the given IP and port, write two strings and flush. They never close the client, even on success. The broadcast ones, "Status", "Logoff" and "Login", loop over the active users and open a new TcpClient per user. They close it only on the success path, because Close is the last statement after the flush.

This causes two problems. The single-target methods leak a socket on every call. In the broadcast loops, a Connect to a stale or unreachable address throws a SocketException. That exception skips the Close and leaves the loop. Every user later in the iteration misses the notice, and the exception reaches whoever asked for the broadcast, even though the event being announced already happened.

For the single-target methods I wrap the connect, the stream setup and the writes in try/finally, and close the client in the finally. I deliberately add no catch there. The caller asked for one specific delivery, so if it fails the caller should hear about it instead of getting the unconditional `return true`. A `using` block would also work. I use try/finally with an explicit Close because it matches how the broadcast code already ends each connection, and it keeps the four methods looking the same.

For the broadcasts I use the same try/finally inside the loop body and add a catch for SocketException that swallows it. One client missing a presence notice is acceptable, but silencing everyone else is not. I keep the catch narrow so other failures are not hidden. A failure while writing to the stream probably surfaces as a different exception type than a refused connect, so whether write errors should also be tolerated per user still needs a look. `aStream` stays declared outside the loop as it is now. It is just reassigned per user.

Beyond this file, the callers read IP and port from the shared active-user list, and that list is also touched from other request handlers. In the request handler, the calls that pass `activeusers.getIP`/`getPort` into the file notification should sit under a lock on `this.activeusers`. `HandleStreamRequest` should take the logged-in check under that lock first, before it locks the stream, so the two locks are never held in a nested order. The broadcast methods iterate the user list themselves, so their callers probably need the same locking. I'll check that.

Tests should pin down three things. First, a broadcast where one of several active users points at a closed port still delivers to all the others and does not throw. Second, every connection is closed after its send, whether it succeeded or not. Third, a file or DM notification to an unreachable endpoint still raises to the caller and leaves no open socket behind.